The point-range form's start and end point combo boxes, comboBox_SPoint and comboBox_EPoint, still set their input settings with StringType.SingleByte and ComboBoxStringType.Normal. Those names no longer match the renamed UIParts enum vocabulary that other forms are moving to. The form should describe these boxes in the current terms, so designer files stay consistent and keep building as the old member names go away.

Right now the designer code gives both point combo boxes TwoByte = StringType.SingleByte and Type = ComboBoxStringType.Normal. Other forms do the same job with names like OneByte, HalfWidth, SingleByte, Normal and None, which look like loose synonyms for the same single-byte, plain-string setting. Across the sibling forms these are being brought together as StringType.ASCII and ComboBoxStringType.Default. So the fix here is the same mapping: SingleByte becomes ASCII and Normal becomes Default. It belongs in the designer file, because that is where the enum values are written. Patching it in the constructor after InitializeComponent would leave the designer referring to names that are going away.

I am changing only the two enum assignments. JobDepend, Name, ApplyResources and the SelectedIndexChanged handlers stay as they are. I still need to look at the enum definitions in UIParts to confirm that ASCII really covers what SingleByte meant and that Default matches Normal. If any old names remain, for example as obsolete aliases, their underlying values should agree with the new ones. Any remaining forms in the project that still use the old names need the same treatment. A test, or at least a build plus a quick check, should show that both point boxes still accept only single-byte input and behave as plain string combos, with the selection-changed handlers still firing.